When a package update arrives while the Events screen is open, the events are reloaded, and this corrupts the screen. The calendar picker then shows each month twice, because a second set of twelve months is added after the first. The event-calendar dropdown also stops working: tapping the header button or the toggle icon opens and immediately closes the menu. A reload should leave the screen exactly as a first load does, with one set of months and a menu that opens on a single tap.

OnCreate sets _itemsLoaded to true and leaves the loading to OnResume. Its comment warns that a second load adds the calendars and handlers again, so the code currently relies on loading only once. That no longer holds: an update check while the activity is showing reloads the events. The load method builds twelve MyCalendarView months into layout without clearing it first. When there is more than one calendar, it also adds ToggleEventMenu with += to the Click events of eventDropdownContainer, headerEventButton and btnToggleEventMenu. On a second run the months pile up, and each control gets ToggleEventMenu twice, so one tap toggles the menu open and shut.

I would rather make the load itself idempotent than add a guard that skips reloading, because the reload is wanted: updated packages can bring new events and calendars. So layout.RemoveAllViews() runs before the month loop, and each += is preceded by a -= of the same handler. In C#, removing a handler that was never attached is harmless, so the first load behaves as before. ItemClick and Items are plain assignments and already safe to repeat, and the adapter is rebuilt each time. I will reword the OnCreate comment so it no longer claims a single load.

A test should open Events, trigger an update, and let the app go idle. It should then tap headerEventButton and expect "0: All Events" in the menu. After going back, it should open the calendar and find the current month's "MMMM, yyyy" title exactly once. Alongside this, the list's day headers need a starting previousTime early enough that events from yesterday get their own header.